In the snapshot parsing code, `ParseSecurityFieldValues` takes a parameter called `item2` that says nothing about its role. The value is the key under which each security's field values are grouped in the reply data. The parameter should carry a name that states this, with the doc comment matching, so readers do not have to trace callers. Behaviour must not change.

`ParseSecurityFieldValues` walks a JSON array of securities. When `t` parses as a uint it builds a DateTime `QuoteField` and stores each security's value under `item2` in `dataRecord.Data`. If no `SecurityDataDic` exists for that key yet, it creates one sized by `count`. The name `item2` probably comes from deconstructing a tuple at a call site. It says nothing about what the value is, and the summary comment repeats the same opaque name. I'm renaming it to `groupKey` because that is exactly how the method uses it: as the dictionary key that groups the security data.

This is a private-to-assembly (`internal`) method and the parameter is positional. Callers compile unchanged unless one passes it as a named argument, so I'll search for `item2:` to be sure. The rename touches the lookup, the insertion and the doc comment. Nothing else changes. Existing tests covering grouping and the non-uint `t` case should still pass as they are.